AdManager leaves handlers behind on the AdMobPlugin events. Each time it is enabled it subscribes handlers for the ad and interstitial closed, failed-to-load, left-application and opened events. When it is disabled, only the loaded handlers come off. The rest stay on the static events. Every time the scene runs again they pile up, and messages such as "InterstitialOpened" print once more each time. Disabled managers also stay referenced. After a disable, no AdManager handler should remain on any AdMobPlugin event, so a repeat run produces exactly the same output as the first.

In OnEnable, AdManager hooks eight inline lambdas onto static AdMobPlugin events, plus the named HandleAdLoaded and HandleInterstitialLoaded. OnDisable removes only those two named handlers. The lambdas cannot be removed as written: nothing keeps a reference to them, and writing the same lambda again after -= gives a new delegate that matches nothing. Because the events are static, each enable adds another set. After a second run, "InterstitialOpened" prints twice, and the delegates keep old AdManager instances alive. The current tests work around this by keeping only output lines that contain a space, which shows the pile-up is known.

The obvious fix, following HandleAdLoaded, is to turn every lambda into a named method. That works, but it means eight new methods, half of them empty. Instead I keep each lambda inline and store it in a private System.Action field at the moment I subscribe it. Because C# assignment is an expression, I can write `+= field = () => …`. OnDisable then removes each stored field from its event, next to the two existing removals. Each OnEnable overwrites the fields, which is fine because Unity pairs every OnEnable with an OnDisable, so the previous set has already been removed. If OnDisable runs while the fields are still null, removing a null delegate does nothing. The fields need to be Action, which I expect matches the event types; the existing += with parameterless lambdas suggests so, but I should confirm.

The tests should stop filtering and compare the full console output exactly. Running the player's Main once and then again, the second run's output must be exactly the banner line, the interstitial line and a single "InterstitialOpened", with nothing carried over from the first run. The sequence test with showUnityAd, showUnityAd, showAdMobAd should also match the whole output, including one "InterstitialOpened" after each interstitial.